When the HTTP client returns a response as text rather than saving it to a file, non-ASCII characters sometimes come out corrupted. This happens when a multi-byte UTF-8 character is split across two network reads. The text response should be exactly what the server sent, whatever the read boundaries are. A test should prove this with accented text whose read boundaries usually fall inside characters.

Today the transfer loop in HTTP reads the body into Buffer in blocks of _TailleBuffer bytes. When there is no response file, it appends Encoding.UTF8.GetString(Buffer, 0, Lu) to the Texte StringBuilder. Each block is decoded as if it stood alone. If a read ends partway through a two-byte sequence such as "é", the trailing lead byte becomes a replacement character. The next block then starts with an orphan continuation byte, which is replaced too. Short ASCII replies hide this, so the bug goes unnoticed. I could join all the bytes and decode once at the end, but that costs a second full copy of the body. Instead I'll keep a single UTF8 Decoder for the whole transfer, because it holds an incomplete sequence until the next block arrives. It writes into a char array sized with GetMaxCharCount(_TailleBuffer). Before setting Resultat.Reponse, I'll flush it with a zero-length call using flush = True, so a truncated final byte still becomes a replacement character instead of being silently dropped. The file path stays byte-for-byte as it is.

For the test, the server gets a /texte route that returns one ASCII "a" followed by many "éèà" repetitions. That offset of one byte makes most read boundaries fall inside a character when the buffer size is even. The test asserts that Resultat.Reponse equals the original string exactly.